The camera status and control helpers on Module1 have opaque names such as ixv, ixs, ixx and led. That makes the shooting check and the combo-box handler hard to read and easy to misuse. They should have descriptive names, and every caller and comment should use them.

IsShooting asks three status functions on Module1 about the current camera from iur(), and the combo-box change handler gets the control id from Module1.led(cb). The names ixv, ixs and ixx say nothing about the state each one reports. The comment on the handler has to name led before it can explain anything. The sequential-shooting code and its tests already treat ixs as the bracket check and ixv as the timelapse check. ixx sits beside them in the same any-equals-1 test, and I read it as the movie-recording check. So the names IsShootingTimelapse, IsShootingBracket, IsRecordingMovie and ControlTagId follow what callers already assume. Wrapping the old functions with new names would leave two names for each one, so I rename them in place instead.

This is only a rename. Behaviour does not change: any status equal to 1 still means the camera is shooting, and a SelectedIndex of -1 still goes through to ctrlEvent unchanged. Every caller has to move together, including the checks in the sequential code, the test assertions and the comments that mention the old names. It builds only if no old name is left behind. The existing sequential tests, updated to the new names, should still pass for both bracket and timelapse shooting.